The challenge-coins test in MenuTests checks two things. It checks that coins are paid once when the race is left, and it checks that the challenge's completion survives a restart. The restart part is already covered by SaveTests. The menu test should cover only the one-time coin payout, so each behaviour is tested in a single place and failures point to the right area.

Right now AChallengesCoinsAreCollectedOnceAndItsCompletionIsKept first completes the first challenge and leaves via LevelSelectorWindow.OnClick_Home. It then asserts that the coin count equals l_Coins. After that it pauses the engine, calls Engine.Reset and Launch, re-reads m_ChallengesList[0], and asserts OnceCompleted and IsCollected. It also asserts that ActiveChallenge is the second entry and that the coins are still unchanged. That restart half is persistence behaviour, and SaveTests is where it belongs; it already checks it there. Keeping a copy in the menu test duplicates coverage and makes this test longer and slower than its purpose needs.

I'm cutting the test at the first return home. After Engine.Advance(1f), a single assertion should remain: Coins equals l_Coins. That pins down that the reward is paid exactly once on leaving the race. I'm also renaming the test to AChallengesCoinsAreCollectedOnce. The summary should say the payout happens once, when the race is left, and point to SaveTests for completion across a restart. Before relying on that pointer, I still want to confirm that SaveTests really asserts OnceCompleted, IsCollected and the next active challenge.